The SampleApp no longer builds against the current UTRSDKV1PC SDK. Its UHF antenna and inventory routine still refers to the command-parameter kind of UHF_ParamKind by an older member name that the SDK does not use. Other sample screens are being moved to the SDK's names, such as PARAM_COMMAND, at the same time. This routine should select the same command-parameter set it always has, under the SDK's current name, so the sample compiles again. It should still read, change and restore the reader's antenna and inventory settings exactly as before.

This routine talks to the reader through m_ctrl. It first reads the antenna parameters with UHF_GetAntennaParam and may write back an antenna enable choice. Then it saves the current antenna settings in antennaParam_before and enables a single antenna based on the selection (Ant0_en, Ant1_en or Ant2_en). Next it reads the inventory parameters and remembers the slot count from invOption.Q. It sets Q to 4 and writes the inventory parameters back, then starts a continuous inventory through SetActionMode. At the end it restores Q to slotNum and writes antennaParam_before back. Every one of these get and set calls passes UHF_ParamKind.kCommand as the parameter kind.

The trouble is only the enum member name. The SDK names the command-parameter kind PARAM_COMMAND, which is the spelling the other screens are moving to. Its siblings are PARAM_AUTOREAD and PARAM_FLASH for the select-param menu items. kCommand is not one of those names, so this file is probably what now stops the build. The fix is to refer to the same kind by the SDK's name at every call site in this routine. There are eight: two antenna reads, three antenna writes, one inventory read and two inventory writes.

I could bring the old name back as an alias in the enum, or pass a cast numeric value, since a comment elsewhere says the default kind is 0. I reject both. An alias keeps two spellings alive for the same thing and hides the mismatch from readers of the sample. A raw cast makes the sample harder to learn from, and this is code people copy into their own apps. Using the SDK's own member name is the clearest choice.

I have to be careful not to touch the other enum here. RFID_ScanMode.kInventoryContinue belongs to a different enum that keeps its k-prefixed names. Another screen is even moving from RFID_ScanMode.Command to kCommand. Applying a blind rename of kCommand across the project would break that. So the edit must be limited to UHF_ParamKind uses. The ActionModeOption and SetActionMode calls stay as they are.

All the reads and writes must use the same kind. The restore at the end, which puts back Q and antennaParam_before, only works if it writes to the same parameter area the values were read from. If one call used a different kind, the routine would quietly leave the reader changed, for example with Q stuck at 4 or only one antenna enabled. I also need to check the rest of the project for leftover kCommand, CommandParam or PARAM_CURRENT uses of UHF_ParamKind. Some of those are being changed in other screens, and they need a look in any file not yet covered.

The first check is that the whole solution compiles. After that, a manual run of this antenna routine should pin down the behaviour. Each UHF_GetAntennaParam, UHF_SetAntennaParam, UHF_GetInventoryParam and UHF_SetInventoryParam call should report result 0 through ShowResult. During the scan, only the selected antenna should be enabled. When the routine finishes, a fresh read of the command parameters should show the original Q value and the original antenna enable flags.